Connecting to a large screen by cast code shows the wrong device type, because the lookup numbers its types (0 PC, 1 TV, 2 projector, 3 tablet, 4 phone) differently from ours. A failed connection is never released. When the TV stops the cast, only the UI flags reset and the local cast keeps running. When the TV goes away, the cast is not stopped and the connection stays open. Each case should leave no casting or connection behind.

Today the connect-by-code path casts info.deviceType straight to DeviceType. That only works if the two numberings agree, and they do not. I'll map each lookup value explicitly: 0 to WindowsPC, 1 and 2 to TV, since we treat a projector as a TV, 3 to AndroidPad, 4 to Android, and anything else to None rather than an arbitrary enum value. When Connect fails, the new tv object is simply dropped, so I'll dispose it before showing the toast. OnCastStoppedByTV only clears SelectItem.IsCasting and VisibilityCosting, and I expect the capture itself still runs. Calling StopCastToTV there should do that reset and also tear the cast down, though I still need to confirm it covers both flags. OnTVGone just nulls SelectItem and calls OnDeviceExit, so a TV that leaves on its own keeps its cast and its connection.

I'll make OnTVGone the single place that ends a TV: stop the cast, dispose SelectItem, then clear it. That lets DisconnectTV drop its own tv.Dispose(). This only holds if the tv in DisconnectTV really is SelectItem, so I must check that. Otherwise that path stops disposing anything. StopCastToTV now runs twice on a user disconnect, and it also runs with no cast active, so it must be safe to call repeatedly. Tests should cover each lookup value and an unknown one, a failed connect disposing the tv, a TV-side stop ending the capture, and a departing TV being stopped and disposed exactly once.